In the chart test that draws each of several charts and checks the primary Y axis of its bar, line and spline series, the set of chart types to inspect is rebuilt on every loop pass, though it never changes. It should be defined once, so the test reads more clearly and does no needless work.

Right now the test iterates over the `charts` array of menu/title pairs. For each pair it calls `DrawChart`, then builds a fresh `valueTypes` array of `SeriesChartType.Bar`, `Line` and `Spline`. It then filters `Chart1.Series` to the series whose chart type is in that array and whose `YAxisType` is `AxisType.Primary`, and looks up the Y axis of each series' chart area. That array depends on nothing inside the loop, so allocating it per chart is just noise.

I'll move the declaration up next to `charts`, before the `foreach`. I'm not turning it into a static field; keeping it local keeps the test self-contained. The filter and the assertions stay exactly as they are, so behaviour should not change. The `Where` lambda still captures the same array, now shared across passes, which is fine because it is never mutated. Existing assertions cover this; no new test is needed.